The Siemens offsets report breaks when an injector's test plan has fewer CSV-included Siemens coding steps than there are computed offsets. Today the whole command fails and the user gets nothing. Instead, the mismatch should be logged and the user should still see the offset/tolerance lines that could be built, followed by the Siemens code, the way the other injector branches already behave.

In the Siemens branch, the code builds str2 from the offsets and collects list5, the CrTestPlanStepSiemensCoding steps with IncludeInCsv set. It then loops over siemensOffset, reading list5[num15] for each offset to add OffsetValue to ToleranceMeasure1. Nothing checks that list5 has as many entries as there are offsets. When it is shorter, the indexer throws, and because this branch has no try/catch the exception leaves the whole command. The existing comment already says this.

I'll wrap the loop in a try/catch that sends ex.ToString() to this.debuglogger.Log, the same way the other branches do. The text already built up in result is kept, and "\n" plus str2 is still appended after the catch, so the code string is always shown. I could clamp the loop to the shorter of the two lists instead, but that would silently hide a mismatched test plan, and matching the other branches keeps the behaviour consistent. The extra offsets get no line, and that is accepted. I'll update the comment to describe the new handling. A test should use two offsets and one coding step and check that result holds only the first "Offset = … Tolerance = …" line followed by the code, and that something was logged. With matching counts the output should be unchanged.